The inventory GUI patch no longer compiles against the current helpers. The calls that build the merge-to-group dialog, the "create group" and "store all" buttons, and the three group actions (extend, extend-and-merge, merge all) pass named arguments that the helper methods no longer declare. While this file is broken, the plugin cannot be built or loaded, including by the new test host. The calls should use the helpers' present parameter names, and the buttons, dialog and group actions should behave exactly as they do now.

This file patches InventoryGui. It builds a dialog through GuiFactory.CreateMrgDialog with three buttons, ahead of any button click. Each button's action calls an ItemGroupUtils method (ExtendGroup, ExtendAndMerge or MergeAllToSingleGroup) with the selected target group, the ids taken from intersectedGroups, and containersUniqueItems, and then hides the dialog. The same file also adds two container buttons through GuiFactory.AddContainerGuiButton. Every one of these calls passes named arguments: objName, extendBtnLabel, actionExtend, sourceGroupIds, addItemNames, name, label and so on.

The helpers now declare different parameter names. CreateMrgDialog takes dlgUid, label1, label2, label3, onFirst, onSecond and onThird. The ItemGroupUtils methods take groupIds and newItems alongside targetGroupId. AddContainerGuiButton takes btnObjName and text alongside size and pos. In C# a named argument has to match a declared parameter name exactly, so each old name is now a compile error. Because of that, the whole plugin assembly fails to build, and the new test project, which loads the plugin into a host and checks which methods are patched, cannot build either.

The fix is to rename the argument labels at each call site and change nothing else. I could switch to positional arguments, which would survive future renames. But I would have to check each helper's parameter order, and a swapped pair would compile without complaint: the three labels are all strings, and the three callbacks are all actions. Named arguments make a mistake like that visible, so I keep them and only update the names. The mapping is one to one. Extend goes to label1 and onFirst, Extend&Merge to label2 and onSecond, Merge All to label3 and onThird. sourceGroupIds becomes groupIds, and addItemNames becomes newItems.

The main risk is moving a value into the wrong slot, for example pairing the second label with the third action. I will check that each label sits next to the callback that runs the matching ItemGroupUtils method. The lambda bodies, their null checks, and the SetActive(false) call that hides the dialog stay exactly as they are, so the runtime behaviour does not change. Sizes (45 by 30 and 45 by 36), positions from Mod.createGroupBtnPos and Mod.unloadAllBtnPos, and the InitJoyKey bindings also stay untouched.

Other call sites of these helpers elsewhere in the project probably need the same relabelling, and I still need to look for them. This file only covers its own calls. It is also worth checking that the helper declarations really do use these names, and that no overload makes any call ambiguous.

For tests, the plugin simply building and loading is the first gate. The host test checks that, once the plugin starts, InventoryGui.Show and InventoryGui.Hide appear among the patched methods together with the container, game, inventory and player patches. It also checks that nothing is patched when the settings disable the plugin. Beyond that, a check that clicking each dialog button reaches the intended ItemGroupUtils method would pin the label-to-action mapping. That mapping is the one thing a rename like this could quietly get wrong.